The Accounts report controllers carry misleading names and pointless temporary variables. A helper that looks up minor group names has a parameter and local that talk about a "credit to account". The contra entry report splits its date string through a throwaway alias, and it keeps its contra numbers in a list named as if it held journal entry numbers. This is a readability cleanup with no behaviour change. Names should say what the code actually handles, so maintainers are not misled.

GetAccountName takes a string named creditToAccountId and copies it into id. It then queries db.MinorGroupMasters by MinorGroupCode and returns MinorGroup through a local called credittoAccount. The query shows the argument is really a minor group code and the result a minor group name, so I will name the parameter and result to match. I will drop the copy and compare against the parameter directly. I am keeping the method name itself because its callers probably depend on it. Renaming it would mean tracking every call site in the class, which needs a separate look. In GetContraEntryDetails, `data` only aliases `datee` before Split(','), so I will split `datee` directly. The list of distinct ContraEntryNumber values is called distinctJEnum, which reads like journal entries, so I will call it distinctContraNum and update the foreach that iterates it.

The same alias-then-split pattern appears in the sibling Accounts controllers, along with a few odd local names. I am cleaning those up as part of the same pass. None of this should change results. Parsing still uses the en-IN culture, the date filters keep their >=, <= and < bounds, and the lookups are unchanged. A test worth having would pin the contra report output for a fixed date range, and check that GetAccountName returns the MinorGroup for a known code and null for an unknown one.